The mapping recording control selection for the FMP5x device lists two entries that both read "Delete map". The device treats them differently: one sends 32847 and the other sends 32849. Because the labels match, operators can only tell them apart by where they sit in the list, and it is easy to pick the wrong one and delete more or less than intended. The second entry, which maps to the partial delete, should have its own distinct label, "Delete partial map", so each choice is clear on its own and can be translated separately.

Right now `GetList()` builds an `EnumItemsList` of mapping recording actions. Position 3 pairs `MappingRecordingCtrl_DeleteAll` with a `LocalizedString` that uses resource key "DeleteMap" and fallback text "Delete map". Position 4 pairs `MappingRecordingCtrl_DeleteMap` with the same key "DeleteMap" and the same fallback "Delete map". The two labels differ only in their GUID strings and in the description text ("no description available" versus "-"). The doc comment on the provider even says this outright: the user can only tell them apart by position, while the device receives 32847 or 32849.

The cause is the label on position 4. It shares the resource key with position 3, so any localized lookup resolves to the same text for both, and the fallback text is the same too. Changing only the fallback string would not fix this, because the key "DeleteMap" would still point at one translation. So position 4 needs its own key, "DeletePartialMap", and its own fallback, "Delete partial map". I keep the enum values, the positions, the GUID and the description unchanged. That way the value sent to the device, and any stored selection index, stay exactly as they are. Only the displayed text changes.

I could rename position 3 instead, for example to something like "Delete all". But its enum name is `DeleteAll`, and "Delete map" for a full delete is what users already see and expect. The entry whose meaning is unclear is the second one, so that is the one to relabel. The doc comment also has to be rewritten to describe the new state, so it no longer documents a problem that is gone.

The new key "DeletePartialMap" probably needs an entry in the DeviceModelResources resource set. Until that exists, the `LocalizedString` presumably falls back to the inline text "Delete partial map". That looks acceptable, but I still need to check how missing keys behave and whether translators need the new key added. The GUID on position 4 stays the same even though the key changes. I need to confirm that nothing depends on the GUID and key being tied together one to one. I should also check whether other providers or generated lists for this device family reuse the "DeleteMap" key for the partial delete in the same way.

A test should call `GetList()` and check four things. Positions 3 and 4 must carry different resource keys. Position 4's default text must be "Delete partial map". Position 3 must still read "Delete map". The enum values at positions 3 and 4 must remain `MappingRecordingCtrl_DeleteAll` and `MappingRecordingCtrl_DeleteMap`, so the values written to the device do not move.